The body of BonusSettings.LoadSettingsList uses terse local names, `l` and `sl`, which make the shift-by-one copy into the "no bonus" padded array harder to read than it should be. Rename them to something descriptive. The method's behavior and result must stay exactly the same.

LoadSettingsList loads every BonusSettings asset from bonusDirectory through Resources.LoadAll. It allocates an array one longer than the loaded set and leaves slot 0 null to stand for "no bonus". It then copies each loaded asset into index i from index i - 1 and returns the padded array. The logic is fine. The trouble is that `l` and `sl` say nothing, and `l` looks a lot like the digit 1 right next to expressions such as `i - 1` and `Length + 1`. That is exactly where an off-by-one would hide. I'm renaming them to `loaded` and `retval`.

I could also replace the loop with Array.Copy, or build the array from a list. I'm keeping this to a pure rename so the change can't alter behavior. The existing comment still describes the code correctly. Nothing outside the method refers to these locals, so no other file needs changing. A test, if anyone wants one, should check three things: the result length is the loaded count plus one, element 0 is null, and the rest keep load order.